The online report code builds its report folder path with a Windows-only backslash. When the server runs on Linux, listing the online reports and resolving a report file point at a directory that does not exist. Both should find the real report folder on either platform.

Both the report listing (the Directory.GetFiles call) and getOnlineReportPath build the folder as OnlineReportFolder + "\\" combined with the executing assembly's directory, then pass it through Path.GetFullPath. On Linux the backslash is not a separator but an ordinary character, so the folder name gains a trailing "\" and names a different, missing directory. The listing then fails, and every resolved report path lands under that wrong name. Appending "/" instead works on both platforms: Windows treats it as an alternate separator and GetFullPath normalises it to "\", so Windows behaviour should stay the same.

The trailing separator has to stay. getOnlineReportPath compares _path against _folder with StartsWith and requires _path to be longer than _folder, so _folder must end in a real separator for the prefix check to hold. A test should confirm, on Linux, that reports placed in the folder are listed, that a plain filename resolves inside the folder, and that a name escaping the folder is still rejected.